The monthly-closing wizard class (clsAbschluss) no longer builds against the current Declarations and wsIcons definitions. The federal-state enum eBundeslaender now uses short uppercase member names such as NRW, BADENW, SCHLESWIG, RHEINLANDPFALZ, SACHSENANHALT and MECKPOMM. The icon-size enum has also changed, so the old spelled-out names like Nordrhein_Westfalen or Baden_Württemberg fail to resolve. The class should compile again against these definitions. The per-state default rates, thresholds and wizard icon must behave exactly as they do today, because closings for every state depend on them.

The part of clsAbschluss I am touching fills in missing defaults per federal state. Hessen gets 63 percent if no rate is set. Mecklenburg-Vorpommern raises any rate below 65 to 65, not only a missing one. NRW works out an Anhebung flag from the last four characters of GVDatum, which holds when that year exceeds 2022. Rheinland-Pfalz sets a 20000 limit with 30000 and 50000 tiers. Bayern, Brandenburg and Sachsen-Anhalt share a 10000 limit. Baden-Württemberg starts at 30000 and 40000. Schleswig-Holstein fills the 50000 limit and the 50000 first tier, but leaves Mehrbetrag3, Prozentsatz3 and Prozentsatz4 alone. The wizard setup assigns the step captions and an icon through wsIcons.GetIcon with a size from wsIcons.eIconSizes.

The cause is purely a naming mismatch. The Select Case labels reference eBundeslaender.Mecklenburg_Vorpommern, Nordrhein_Westfalen, Rheinland_Pfalz, Sachsen_Anhalt, Baden_Württemberg and Schleswig_Holstein. The enum now exposes MECKPOMM, NRW, RHEINLANDPFALZ, SACHSENANHALT, BADENW and SCHLESWIG instead. The icon call uses eIconSizes.Layer, and I am switching it to eIconSizes.SMALL. Members such as Hessen, Bayern and Brandenburg keep their names, so those labels stay as they are. I considered aliasing the old names in the enum so the callers could stay untouched. The rest of the partial class is being moved to the new names anyway, though: BADENW, THUERINGEN, eEditField and ABSCHLUSS_MONAT are all appearing there. Keeping one vocabulary across the class seems cleaner than carrying duplicates in the shared declarations. So I rename the labels one-to-one and leave every body alone.

The edge cases are all about keeping behaviour. Each state body must stay byte-for-byte the same. That includes the MV comparison staying strictly below 65 rather than less-or-equal to zero. It also includes the NRW year test staying greater than 2022, and Schleswig-Holstein still leaving Mehrbetrag3, Prozentsatz3 and Prozentsatz4 as they were. The switch from Layer to SMALL is the one place where behaviour could shift. I should check in wsIcons that SMALL really gives the size the wizard header expects and isn't a different pixel size. In another part of this partial class, the old NRW_NDS and Nordrhein_Westfalen both become NRW in a single Case list. VB accepts a repeated value, but I should confirm nothing that was NDS-only is lost there.

Other spots need the same treatment. The page-reading and report-field parts of clsAbschluss compare Bundesland against the old names, and the page builder uses old control-type and icon names. Those are being updated alongside this. There is also a Thueringen/THUERINGEN spelling difference between two of those parts, which I should check against the enum. Beyond that, I should search the project for any remaining references to the old member names.

For tests, a clean build is the first gate. After that, I want each state's defaulting pinned down with zeroed inputs: Hessen 63, Rheinland-Pfalz 20000/30000/50000, Bayern 10000, Baden-Württemberg 30000/40000, and Schleswig-Holstein 50000/50000 with Mehrbetrag3, Prozentsatz3 and Prozentsatz4 untouched. For MV, an input of 64.9 should come out as 65 and an input of 70 should stay 70. For NRW, a GVDatum ending in 2022 and one ending in 2023 should give opposite Anhebung results. Finally, the wizard should still show its icon at the expected size.